After the app crashes, for example through the deliberate crash on the About/Info screen, the next launch gives the user no chance to send the crash report. The next start should ask whether to send an anonymous crash report, offering Send, Always Send and Don't Send, and then carry on normally once answered.

The existing test signs in, opens About, asks seven times, and waits up to 10000 ms for "DeliberateCrashException" to appear in app.Output, then checks for the "Deliberate crash invoked via Info screen" message. Nothing happens after the crash, so a report of it is never offered to the user. I want the following start to detect that the previous session crashed and prompt with "Crash detected. Send anonymous crash report?" and the three choices, before normal startup resumes. That probably means writing a marker or saved report when crashing and checking for it on launch. Those changes live in other files, and the harness needs a way to restart the same app session.

The test extends the crash scenario instead of adding a separate one, because the crash it produces is the real precondition. After the crash it calls app.Restart() and checks that the prompt appears with the exact text and buttons. It then answers Send and expects "SG", which probably means startup continues. I still need to check how Always Send and Don't Send are stored, and that a second start after answering does not prompt again.